When a task finishes in error and converting its result throws, that task is never taken off the remaining list, so the wait still counts it as pending. A finished task should always leave the remaining list, so that waiting ends with that conversion error.

Today the polling pass reads each task in remainingTaskList. For a task in Success or Error it adds it to completedTaskList and calls progressCallback with ConvertResult. The removals from remainingTaskList happen only in a second loop after the pass. If ConvertResult throws, which is likely for a failed task, the exception skips that loop. The task, and any other task that already finished earlier in the same pass, stays in remainingTaskList. The caller probably keeps treating them as pending.

I will remove each finished task right after adding it to completedTaskList and before ConvertResult runs. To do that I need to iterate over a snapshot, remainingTaskList.ToList(), because the list now changes during the loop. I will add a short comment explaining why the order matters. A test should make the conversion of a failed task throw. It should check that the exception reaches the caller and that the task is no longer in remainingTaskList.